Importing a turbine from a .wtg file reads wrong numbers when the system locale uses a comma as the decimal separator, such as German. Values written with a dot, like rated power, air density and curve points, come out wrong or as zero. Imports must read these files the same way on every locale, and a test should prove it under de-DE.

Today ParseDouble in the WTG import service calls double.TryParse with the thread's current culture. Under de-DE, "1.225" is read with the dot as a group separator, or it fails and falls back to 0. So densities, rated power and thrust points all come out wrong. The .wtg format always uses a dot, so parsing has to use InvariantCulture with NumberStyles.Float. Float also accepts exponent forms like 2.0E+6, which a rated power in watts probably uses. I prefer fixing ParseDouble once over setting the culture around each import call, because every numeric field goes through it.

The existing import test already writes a file with WriteWtg at densities 1.225 and 1.1. I'll run the import again with CurrentCulture set to de-DE, and restore the culture in a finally block so other tests are unaffected. The test should assert RatedPower of 3.6, the two densities, and the thrust points of the second group. That covers turbine fields, density groups and curve values. The Excel add-in import path likely needs a matching check for the 2 MW rated power.